Several scripts create single-use local variables: a bool, int or GameObject that is used once on the very next line. One script also has an unused array lookup and a redundant cast. This clutters the code. The goal is a tidy-up that removes these leftovers without changing behaviour.

In env_start_meta there are two branches that each check whether an "env"-tagged object exists. Each one reads array_start_pos.should_not_fog into a temporary bool, tests that bool once, and if it is true sets RenderSettings.fogDensity to fog_intial_value. The temporary adds nothing, so I am folding the property read into the if condition in both places. Both branches still guard with the existing FindGameObjectWithTag null check. That means the GetComponent call happens under the same condition as before, and evaluation order doesn't change.

The same pattern shows up elsewhere. I will inline it in the same sweep. In array_start_pos it is the Player lookup inside the Awake-time placement, and its placement comment stays. In target_controller it is the score returned from cal_board_score. In enemy_spawner it is the saved_missiles PlayerPrefs read. I will also drop an `as store` cast that is redundant after the generic GetComponent, and delete an unused FindGameObjectsWithTag("shooting_target") array in check_targets_remain. Removing that array also removes a per-call scene search. None of this is meant to change behaviour, so a quick play-through should show fog, player placement, scoring and rocket counts unchanged.